In the Asset class, the prefab-component lookup names a local variable `gameObject`, which reads like the member of the same name. That is confusing in Unity code. Separately, `GetString` keeps a throwaway temporary. I want both tidied for readability, with behaviour left exactly as it is.

The generic lookup resolves a resource path from the key and loads it with Resources.Load as a GameObject. The comment says this is the prefab asset, not an instance. If the load succeeds it returns GetComponent<T>() on it, otherwise null. The local is called `gameObject`, the same name as Component.gameObject and MonoBehaviour code in general. Asset is a ScriptableObject, so there is no member it could clash with here. Even so, the name suggests a scene object and works against the comment. Renaming it to `prefab` matches the comment and removes the doubt. The null check and the GetComponent call keep the same shape.

GetString stores GetTextKey(key) in `resultKey` and then calls Localize on it. Chaining the two calls gives the same result, including when GetTextKey returns null, because Localize is still called on that value either way. Neither edit changes behaviour. Existing tests, or a quick check that GetString and the component lookup return the same values as before, should be enough.